The Tetris window keeps a queue of the next three pieces, but the player never sees them. The three preview areas next to the field stay empty. Show the upcoming pieces there in the order they will arrive, and update them when the game starts and each time a piece leaves the queue. Players need this to plan their placements.

Right now the start code enqueues three pieces with Create_Figure into queue_figures. The method that brings the next piece onto the field adds its rectangles to Field.Children and enqueues a replacement. Nothing ever renders queue_figures, so the First_Figure, Second_Figure and Third_Figure grids stay blank. I'll write one drawing routine and call it at the end of both places, so the preview always matches the queue after it changes. A queued piece's Rectangles are added to Field later, and a WPF element can have only one parent. So I can't place those objects in the preview grids. I make new Rectangles that reuse rect.Style.

The pieces carry field coordinates through Grid.GetRow and Grid.GetColumn. I subtract the smallest row and column of each piece so it starts at the top-left corner. Rather than set up rows and columns on the small grids, I position each cell with a Margin of 15 px per step and a size of 14. That way four cells fit in the 60 px height. Each grid is cleared before it is redrawn. The loop indexes the three grids, so it assumes the queue holds at most three pieces. Both callers keep it at three, but that needs a check. A test should confirm that, after a piece is dequeued, the three grids show the remaining pieces in order with correct relative offsets, and that no old cells are left behind.